On the TFHKVENBMC_CAMEL fiscal printer, fractional quantities come out wrong. The quantity field is five integer digits plus three decimal digits, but the decimal part is filled with hundredths, so 1.25 is sent as "00001025" and the printer reads it as 1.025. Weighed or split items therefore print with the wrong quantity and totals, which is unacceptable on a fiscal document. The quantity must be encoded in thousandths, so 1.25 becomes "00001250". This driver also has to keep building now that the shared printer base class requires more members. It should be able to open a non-fiscal document as well.

The method that builds the quantity string for this driver splits cantidad into parteentera and a decimal part. It formats them as "{0:00000}" and "{0:000}". The decimal part is computed as the truncated fraction times 100, so the three-digit slot holds hundredths with a leading zero. The comment's own example, 1.25 giving "00001025", shows the bug: the printer treats the last three digits as thousandths. The fix is to multiply the fraction by 1000, which matches the three-digit width and the cantidad * 1000 already computed into pruebadec just above. I also need to correct the comment's example to "00001250". I'll keep decimal.Truncate rather than rounding so the behaviour stays predictable. A fourth decimal is dropped, not rounded. Integer parts over five digits would still overflow the field, and DecimalesCantidad still reports 2, so callers shouldn't send more precision than that anyway.

The other part of the work is compile-driven. The base class now declares Modelo2, AbreDocumentoNOFiscal, imprimeComentarioFinal, MensajeError, ErrorEstatus and ModoImpre, and the other drivers are being brought in line too. For this printer I can give real implementations where the command is clear. AbreDocumentoNOFiscal sends an "800" line like RenglonDocumentoNOFiscal already does, titled "Documento No Fiscal", and it returns whether iRet is 1. Modelo2 sends the command string "201000000003000" through FPctrl.SendCmd and reports success as a string. What that command asks the printer for is unclear from the code itself. ErrorEstatus simply returns true for now.

Where I have no command for this model, namely imprimeComentarioFinal, MensajeError and ModoImpre, I'll throw NotImplementedException, as one of the other drivers does. That way a caller fails loudly instead of printing something wrong. Callers that reach these paths probably need a check before this printer is used there.

A test should pin the quantity encoding: 1.25 gives "00001250", 0.5 gives "00000500", 2 gives "00002000", and 1.2559 truncates to "00001255". It should also assert that the price still precedes the quantity in the command.